The intervention form leaves out several things the office uses. No intervention category can be picked. Every custom field shows at once, with no "load more". Only the assigned technician appears: other technicians cannot be added or removed, and a user cannot take himself off an intervention assigned to him. Photos can only come from the gallery, not the camera. Technicians in the field need these to record who works on a job and what kind of job it is. Each of these should work offline and reach the server on the next sync.

Today the form hard-codes most of these sections to off. IsShowInterventionCategory is false, with a comment saying no category is kept on the device. IsVisibleLoadMoreCustomFieldButton, AllowUserToUnassignHimself, CanEditUser, CanEditDeleteUser and IsShowCameraButton are all false too. The comment on the technician section says adding or removing technicians is not offered. So the view has the slots, but the view model keeps them shut. Those flags must become real conditions, and the commands the view binds to need to exist.

For categories, the sync has to start keeping them. I'll add a model stored per user, and a sync case that saves them the same way Filiale is saved. The form loads the enabled ones sorted by title. It shows the section only when there is at least one, and it maps the picker to the category's ServerId in the same way as FilialeSelectedCommand. Duplicating an intervention should carry the category along, just as it carries the filiale.

For custom fields, ReadUniteLinks marks the first few as visible using a constant of five. Each "load more" reveals the next five hidden ones. The button stays visible while any field is still hidden. The flag has to be re-raised after each load, and again after the form is first read, so it shows up at all.

Added technicians are the biggest piece. The code already gives an intervention a FkParentServerId, so I'll model each extra technician as a child intervention and not as a new link table. A child made on the device may not have a server parent yet, so it also needs FkParentAppId, a Guid pointing to the parent.

Picking a user goes through the user look-up and the USER_SELECTED message. I subscribe to it on push and unsubscribe on pop. Some cases need care:
- The assigned user, or an active child with the same ServerId, must not be added twice.
- Deleting a child marks it inactive instead of dropping it, so a stored child goes to the server as removed.
- SaveLinks skips a child that was added and then deleted, which is why stored child ids must be marked when editing.
- RefreshLinks must rebuild ChildInterventions so the list updates on screen.

The permissions follow the roles:
- Adding technicians needs Edit_All.
- Removing them needs Delete.
- Unassigning himself needs Edit_Assigned, and only when the intervention is assigned to the current user by server id or Uuid.

Unassign clears both user keys. The service's FillDetail must load the children, from either parent key, with their full names. The sync's outbound list needs ordering so that parents are posted before children. It also needs to fill in a child's FkParentServerId from its parent in the same batch. I still need to check how the reply is matched there, to be sure the parent's ServerId is set by the time the child is handled.

The camera uses PhotoHelper.TakePhotoStreamAsync and then the existing AddMedia path, with a name like IMG_ plus a timestamp. Any exception goes to the device log, and the task completion is always set, so the button never stays blocked.

A test should cover these:
- Only five custom fields show at first, and one "load more" reveals the sixth and hides the button.
- A camera photo appears as a tile that opens the media page.
- The category is picked.
- One of two added technicians is removed before save, and only the other one is kept.
- Editing an intervention assigned to the current user lets him unassign himself, and it is then saved assigned to nobody.